The row buffer type that the table code passes around everywhere is called PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ. It is used for keys, scope bounds, the current row and the nested column type. The name says nothing, so every cast, signature and generic argument that mentions it is hard to read and hard to search for. We want that type to carry a readable name that says it is a row. Every reference across the table, schema, relationship and sync code should use that name, and nothing should change at runtime. The goal is code that is easier to maintain.

In this file the table's interface methods take untyped row arguments (lowValue, highValue and key) as the IVistaDBTable or internal interface supplies them. They cast those arguments to PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ before passing them on. The scope setter, both TrySeek calls, the CurrentKey and CurrentRow setters, and the range-count call into index.EFFMNDFDGDCBAHMPCHELFMCHAPIENCCJOIJM all do this. The nested schema class DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ derives from a list of the nested column type PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It keeps a case-insensitive dictionary from column names to that same type, and its helpers IsUserTimestamp and HFJNCJCEAIMLDJCOFKCHAJFNNCCKPOEBDGND take it as a parameter.

The problem is only readability. The type is plainly a row buffer: it is what CurrentRow returns and accepts, and it has a column type nested inside it. I want to rename it to Row so that call sites read as what they are. I'm renaming the declaring type itself rather than adding an alias or a wrapper. A using alias would have to be repeated in every file and would leave the unclear name as the real one. A derived or wrapper class would break the casts from the interface types and the nested-type references. A plain rename keeps identity and behaviour the same, because casts, overloads and generic arguments all resolve to the same type.

The nested column type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD keeps its name for now. It just becomes Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. Renaming it as well would double the size of the change, so I'll do that separately. Other unclear names stay as they are in this pass, including BOFBMNEILJCOADCJEDLPAGGMDEICKOBBMMPA, FJMIPAMNFKGAJFDJIFOPCOCBHEBMLAFEPNLG and the interface LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.LJCHPICLBIPGEMKPIOJDBAGEPAFJAGMKNBPG.

The rename has to reach every reference, or the build breaks. Besides this file, there is the other partial of the schema class, where AlterColumnName and AlterColumnType call the static PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB on the nested column type and cast to it. There is also the relationship cascade code, which builds key rows and walks keyColumns. The sync and tombstone code iterates schema columns and builds a timestamp column, and ColumnValueCache derives from a dictionary of column lists. Since DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ is a partial class, both partial declarations must name the same base list type. Updating one but not the other would be a compile error. The declaration of PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ itself, and whatever else references it in files I haven't opened, still needs a full search across the project.

I need to watch for edge cases. One is any place that uses the type name as text, such as reflection, serialization of type names or nameof, because that would change behaviour. I doubt there are any, but I'll search. Another is that Row could clash with an existing type or member called Row in the same namespace, or with a property on Table. If it does, the short name could bind to the wrong symbol. I'll check for a Row member on Table and its nested classes before settling on the name.

Tests don't need new behaviour, only proof that nothing moved. A full build covers the reference updates. The existing table tests should still pass unchanged: seek with and without partial matching, setting and resetting the user scope, counting over a key range, altering a column's name and type, and creating a tombstone table for sync. If a check on the timestamp column helper exists, it should still exclude system timestamp columns.